This file still refers to the old `SBS` namespace for the differential array and the track vector types. The rest of the project now lives under `DALTETEC`, so these stale references keep the file from compiling. They need to point at the current namespace so the vehicle code builds again.

The file declares `differentials` as `SBS.Racing.Differential[]`. In the restore path it builds `longitudinal` and `trasversal` as `SBS.Math.SBSVector3` before passing them as out arguments to `trackData.Token.TokenToWorld`. The project is moving from the `SBS` root namespace to `DALTETEC`, and other files are already switching their using directives and qualified names (for example `DALTETEC.Core.StringUtils`, `using DALTETEC.Racing`). These fully qualified `SBS` names therefore probably no longer resolve. The vector type is renamed as well as moved, so it becomes `DALTETEC.Math.DALTETECVector3`.

I'm keeping the fully qualified form rather than adding a using directive. That keeps the change small and avoids any clash between `Math` and `System.Math`, since `using System` is at the top. I still need to check that `TokenToWorld`'s out parameters now take `DALTETECVector3`, and that its implicit conversion to `Vector3` still exists for `Vector3 pos = longitudinal`. The practical test is that the project compiles and vehicle restore still places the car at the same position.